The click handlers in the S7Communication form are named in a confusing way. The "Connect" and "Read" buttons (Button1 and Button2) are wired to handlers with `_Click_1` suffixes. The unsuffixed `Button1_Click` and `Button2_Click` names instead belong to the "Output" and "Test" buttons (Button12 and Button13). Anyone reading the code or following a handler from the designer ends up at the wrong button's logic. Each handler should be named after the button it serves, so the form is easier to maintain. Every button must keep doing exactly what it does today.

Right now `Button1_Click` holds the output-writing logic: it returns early if not connected and then calls `dc.writeBytes(libnodave.daveOutputs, ...)`. It is subscribed by Button12, which is labelled "Output". `Button2_Click` starts by declaring `short val; short i;` and is subscribed by Button13, labelled "Test". Meanwhile the real Button1 ("Connect") uses `Button1_Click_1`, which calls `ConnectPLC()`. Button2 ("Read") uses `Button2_Click_1`, which fills `txValue.Text` from the buffer. The mismatch probably came from handlers being re-pointed over time. The `_1` suffixes exist only because the plain names were already taken.

I will rename by ownership. The output logic becomes `Button12_Click` and the test logic becomes `Button13_Click`. That frees the plain names, so the connect handler becomes `Button1_Click` and the read handler becomes `Button2_Click`. The order does not matter within one edit: the old plain names move off as the suffixed ones take them, so the class never has duplicate method names. I could instead give the handlers descriptive names like Connect or Read. But the rest of the form keeps the ButtonN_Click convention, and matching it is the smallest change that removes the confusion.

The four `Click +=` subscriptions in `InitializeComponent` must change along with the methods. Button1 → `Button1_Click`, Button2 → `Button2_Click`, Button12 → `Button12_Click`, Button13 → `Button13_Click`. No method bodies change.

One thing still needs a look: whether anything else in the project calls these handlers directly by name. A direct call to the old `Button1_Click` would now silently run connect instead of output.

A check should click each button and confirm the behaviour is unchanged. Connect still connects, Read still fills txValue, Output still writes outputs, and Test still runs its routine.